Several device pages (settings, adjustment, log data) are still empty placeholders. Users need to read and write properties, toggle write protection, adjust probes and download or delete the log. Each of these pages talks to the device in the background. Each one should keep the UI responsive, show that it is busy, and block input while a call runs. A failure should be reported the same way the measurement page reports one: a write timeout or refused write as write protection, anything else as a communication error.

Today the control extensions offer BeginInvokeIfRequired to marshal work back to a control's thread. There is nothing that wraps a whole device round trip. DeviceControlMeasure.EndSwitchDO has its own inline logic for mapping a failed ActionResult to a message box. The new properties, adjust and log pages would each repeat the same pattern: start a Task returning ActionResult, set the wait cursor, disable the control, continue back on the UI thread, restore state and show an error. Copying that pattern several times invites drift in how errors are worded, so I want a shared helper.

I'll add a generic StartDeviceCall<T> extension. It takes the call and a done callback typed to the control. That lets callers touch their own private fields without casting, the same as BeginInvokeIfRequired already does. A faulted task is turned into ActionResult.Failed() so that an exception surfaces as a communication error rather than crashing. Separately I'll add a public static ShowDeviceError. Pages with special needs can use it without the wrapper. The log download is one such page: it has its own progress bar and abort, and it must stay enabled so the abort button works. Error classification compares FailReason against RoModbusProtocoll.Status.WriteTimeout and WriteFailed, matching EndSwitchDO. Whether EndSwitchDO should switch to the helper still needs a look.

Edge cases: done runs only on success, and the control is re-enabled before either path. A test should pin down that a throwing call yields the communication-error path and re-enables the control. It should also check that WriteTimeout and WriteFailed both map to the write-protection text.